The debug settings code names its two-state switch by many different values across the app: Manual/Automatic here, and OFF, Mes, Remort, Module, Real, DebugCode, DEBUG_NONE and VerticalForm elsewhere. This makes it hard to tell which state each check means. Every place should use the same pair of states, normal operation and debug override, so the settings screen and the checks that read it agree.

This form turns each debug setting into a combo index and back. DebugWayToInt returns 1 for any value other than Automatic. The reverse converter maps index 0 to Automatic and any other index to Manual. The max-length combo is enabled directly when OverRangeStationMsrMaxLength equals Manual, because setting SelectedIndex to the same index may not fire the change handler. Other screens test the same properties against different names. The setting only has a normal state and an override state, so I will use DebugWay.Release for normal and DebugWay.Debug for override everywhere. I am not adding a third mapping.

In this file, Release maps to index 0, anything else maps to 1, and any nonzero index maps back to Debug. The Enabled check becomes equality with Debug. The other screens need the same rename. The related RecordExportType and TargetRecordType name fixes belong to the same cleanup. A test should check that both values survive the index round trip. It should also check that the max-length combo is enabled only for Debug, including when the index does not change.